The click handlers in the certificate inventory page copy loop and local values into throwaway variables (capturedPath, slotCapture, entryCapture, entryCap) before using them in lambdas. These copies are pre-C# 5 habits that no longer serve any purpose for foreach variables. They make the UI-building code noisier and suggest a capture hazard that does not exist. Please tidy these handlers so they use the original values directly. The Open, Copy Path, decrypt/export and enable-vault buttons must behave exactly as they do today, with no visible change.

Right now, when the page builds file rows, it copies each value into a new local before hooking up a button. The Open and Copy Path buttons use a copy of `path`. The decrypt button uses copies of `entry` and `vaultSlot`. The Open button in the files list uses a copy of the foreach variable `filePath`. The enable-vault button uses a copy of `entry`. The lambdas then call `TryOpenFile`, `ExportVaultFileAsync`, `EnableVaultStorageAsync` or `DataPackage.SetText` with these copies. Since C# 5, a foreach iteration variable is scoped to each iteration. So `filePath` is already a separate captured variable per row, and the copy adds nothing. Oddly, `label` is already passed to `ExportVaultFileAsync` with no copy at all, which shows how uneven the current style is.

My plan is to drop each copy and capture the original name directly. No helper methods and no change to the handlers' signatures. For `filePath` this is safe by the language's rules. For `path`, `vaultSlot` and `entry`, whether the copies are really redundant depends on where those are declared. If each is a foreach variable, or a local declared inside the loop or method body and never reassigned after the handler is wired, then capturing it directly behaves the same. If any of them is declared outside a loop, or is assigned again later in the method, a direct capture would see the later value when the button is clicked. So I still need to check each declaration and every assignment before I remove a copy. I also want to check that no new nullable warning appears for `path` inside the lambdas, since the non-null state comes from the enclosing `path is not null` check.

No other code needs to change. To test, I would build a page with several entries and several files. Then I would confirm that each Open button opens its own file, each Copy Path button puts its own row's path on the clipboard, and each decrypt or enable button acts on the entry for its own row, not the last one built.